On the estimate management form, typing something non-numeric into Labor Cost, Discount Percent or Discount Amount makes the save crash with an unhandled format error instead of telling the user what is wrong. Users should instead see a clear message asking for valid numbers, with the estimate dialog still open so they can fix the entry. Blank fields should still count as zero. Labor cost and discount amount are money values, so they should also keep exact cents rather than being stored as approximate single-precision floats, which can drift in totals.

Right now, when a user with write access saves, the handler reads the text boxes straight into variables. Blank becomes 0, and otherwise it calls Convert.ToSingle on txtLaborCost and txtDiscountAmount and Convert.ToInt32 on txtDiscountPercent. The existing comment already admits that non-numeric text throws a FormatException that nothing catches, so one stray letter in a cost field becomes an error page and the user loses what they typed. Hidden fields like hfLocationId and hfProjectId are set by the page, not the user, so the real exposure is the three numeric text boxes.

I'll check before any conversion runs. For each box, if it isn't blank and doesn't pass TryParse for its target type (decimal for the two money fields, int for the percent), I set lblMessage to a dark-red prompt, re-show mpeModalManageEstimate so the modal doesn't close on postback, and return early. I could wrap all the conversions in a try/catch, but that would also hide real failures from the hidden fields and gives no clean spot to re-open the dialog. Checking up front is explicit and leaves the later code unchanged for the valid path. Both TryParse and Convert use the current culture by default, so the check and the conversion agree. The existing comment about "12,50" versus "12.50" still applies, and I'll keep it.

I'm also switching _laborCost and _discountAmount from float to decimal, using Convert.ToDecimal and 0M defaults, so currency keeps its exact cents. That only helps if whatever receives these values, probably the data-access call further down, takes decimal or converts cleanly. I'll need to look at that signature and the column types it writes to. I'll update the comments to match: the FormatException note now only covers hidden fields, and the culture note should name Convert.ToDecimal.

Edge cases: whitespace-only input isn't "" and fails TryParse, so it gets the message rather than counting as zero. A percent like "10.5" is rejected because it has to be an int, and values past int range fail TryParse instead of overflowing. Tests should check that each bad field shows the message and the dialog stays open without saving, that blanks save as zero, and that a value like 19.99 comes back exactly.